When a product unit is created through this service, its purchase and sales price records are always saved with a price of zero, even though the caller supplies both prices. The stored prices should match what was sent. Also, on failure, the JSON response should carry a plain, generic error message rather than the raw exception object.

Right now the method builds two BLL_URUN_FIYAT records for the new urunbirim. The first has FIYAT_TIP 1 and the second has FIYAT_TIP 2. Both get FIYAT = 0, so every newly created unit starts with no prices and someone has to edit them afterwards. The request already carries AlisFiyati and SatisFiyati, which are probably parsed earlier in the method. The fix is to assign AlisFiyati to the type 1 record and SatisFiyati to the type 2 record. Before relying on them, I still need to check how those values are parsed, for example an empty field or decimal separators, because a bad parse would now end up stored.

In the catch block, the handler sets Sonuc to 99 and serializes the whole exception into the response. That sends stack traces and internal details to whatever client consumes the JSON. I want to keep Sonuc at 99 but replace the exception with a new Exception carrying a fixed, user-facing message. A test should check two things: a created unit stores the submitted purchase and sales prices under the matching FIYAT_TIP, and a forced failure returns 99 with only the generic message.